The tab strip's layout code hard-codes several pixel sizes: the gap before each of the two right-hand buttons, and the tab icon's left gap, top offset, width and height. The same values live in comments and elsewhere, so they can drift apart. I want these sizes to come from single named definitions, so tuning one updates every use, with the current pixel output left as it is.

Today the right edge of the tab area is pulled in by 2 * (3 + c_m_nButtonWidth) to leave room for two buttons. The width already has a name, but the 3-pixel gap is a literal. In the tab drawing, the icon block checks p_nTabContentLeft + 2 against p_nTabContentRight, moves the left edge by 2, places the image at Top + 3, checks room for 16 pixels, and draws a 16x16 rectangle. None of this is wrong today, but the numbers describe the same geometry as the button width without sharing its naming, so a later change to icon or button size would mean finding every literal by hand. I'll use c_m_nButtonGap, c_m_nImgGapLeft, c_m_nImgGapTop, c_m_nImgWidth and c_m_nImgHeight. If any of them isn't defined yet, I'll add it next to c_m_nButtonWidth with the current values: 3, 2, 3, 16 and 16.

I'm leaving the p_nTabContentLeft += 17 advance alone for now. It is probably the image width plus one pixel of spacing, but I'd rather not guess at how to phrase it until I've checked what the text layout after it expects. The comments still quote 3, 14, 34, 5, 2, 16 and 17. They stay accurate as long as the values don't change, but they should be reread if a constant is ever retuned. Since this is meant as a pure refactor, a test should confirm that the computed p_nXWidth passed to RecalcTabs and the icon rectangle positions are identical before and after, including narrow tabs where the icon is skipped.